Two problems in the main menu. First, opening a gun store tab (Sniper or Rifle) always jumps to that tab's default gun and saves it as the equipped gun. A gun the player equipped is forgotten as soon as they switch tabs. A player who owns nothing also ends up with a gun recorded as equipped. The tab should open on the gun that is really equipped, or only display the default gun when none is, and it should not change what is equipped. Second, launching a mission should cost one unit of energy, and today it does not. Both behaviours need regression tests.

Right now `openGunType` in the gun store writes "M 107" into `Sniper_CurrentGunName`, or "AK 47" into `Rifle_CurrentGunName`, every time the tab opens, and then opens that name. So browsing tabs quietly resets the equipped choice. The code comment there already admits it. The same write also turns the "NAN" placeholder into a real gun name. That probably matters for the mission flow, which shows an "Empty Inventory" popup when the player has nothing to play with. If simply opening a tab equips a gun, that guard could be bypassed.

The fix I want is to make the tab read-only with respect to the equipped gun. It reads the stored name and opens it. When the value is "NAN", it opens the default gun for display only. One alternative is to write the default only when the value is "NAN". I'm rejecting that because it still equips a gun the player may not own. I'll apply the same logic to both the Sniper and Rifle branches.

For energy, the mission launch path in `UIManager` stores the cash, gold and xp rewards and calls `Effects.Show("energy")`. It never actually spends energy, so I'll add a `GC.UpdateEnergy(1)` call next to the effect. I still need to check that this call subtracts rather than adds, and that it writes `curr_energy`.

The existing play-game test gets two assertions. `curr_energy` should be 10 while the Empty Inventory popup is up, so showing the popup costs nothing. It should be 9 after the mission has launched. The new test covers the tab behaviour. It opens the store, switches Rifle then Sniper, and checks that "M 107" is displayed while both stored names are still "NAN". It then checks that starting a mission still hits the Empty Inventory popup. Next it marks "M 24" as purchased directly in PlayerPrefs, opens it, and calls `buyGun`. I expect this equips it, because the gun is already owned, but that needs checking. After that it switches tabs back and forth and asserts that both the displayed name and `Sniper_CurrentGunName` are "M 24". Both tests also require `EngineHost.Exceptions` to stay empty.